When I apply the preset that resets everything, the settings go back to defaults but the status line says nothing. Other presets report how many settings changed and that nothing is saved yet. The reset should confirm itself the same way, because it is easy to forget to save.

Right now the Apply button's handler asks for confirmation and then branches on preset.ResetsEverything. For the reset case it only calls _model.ResetAllToVanilla() and goes on to ShowPage(_page). The else branch calls preset.ApplyTo(entries) inside a Status message that names the preset, gives a pluralised count via Lang.Count, and appends NotSavedYet. So after a full reset the status bar says nothing. That is the one action where telling the user matters most, because their whole configuration has changed but is still unsaved.

I'll turn the reset branch into a block that still calls ResetAllToVanilla and then sets Status to a fixed localised "Every setting is at its default." followed by Lang.S(NotSavedYet). That matches the wording pattern of the other branch. I can't reuse the count message because ResetAllToVanilla probably returns no count. The new string needs a translation entry wherever the Lang tables live. A test should check that applying the reset preset sets the status text and still refreshes the page.